Some local variable names in the definition update code mislead readers. In the manifest fetch, the 60-second timeout token source is called `http`, which sits right beside the `_http` client field and reads as if it were the client. In the rollback loop, the variable `backup` actually holds the staged path, and a comment has to explain this. The updater has similar terse names such as `c`, `ok2` and `d2`. These should be renamed so the code reads correctly, with behaviour left exactly as it is.

When the manifest is fetched, a token source is linked to the caller's `ct` and cancelled after 60 seconds. Its token is used for both the manifest download and the `manifest.sig` download. The token source is named `http`, so calls read as `_http.GetByteArrayAsync(..., http.Token)`, and it is easy to mistake one for the other. In the rollback loop, `backup` is `Path.Combine(stage, name)`. The code then tests `backup + ".absent"` and copies from `backup + ".backup"`, a doubled word that only makes sense because of the comment. The names are the problem, not the logic.

I only rename. The token source becomes `timeout`, because that is its one job, and `backup` becomes `staged`, which matches `stage` and describes the base path the suffixes hang off. I reword the comment so it no longer has to explain a wrong name. I considered going further, for example a helper that builds the sibling paths. That would change the structure of error-sensitive rollback code for no gain in behaviour, so I don't. Every use has to move together: both fetch calls must take `timeout.Token`, and all three suffix uses must take `staged`. I also need to check that `staged` does not clash with any other local in that method's scope. In the updater I apply the same approach: `c` becomes `copyCode`, and `ok2`/`d2` become `copyOk`/`copyDetail`.

Nothing should change at runtime. Existing tests should still pass untouched. Tests worth having, or confirming, pin the rollback rules: a `.absent` marker deletes the live file, and a `.backup` copy restores the live file by overwriting it. A fetch that times out or fails over HTTP should still go through the same catch path.